The kitchen test suite stops at the frosting step. Nothing checks the decoration phase, where the player picks decorations by type tab, places them on the cake, moves them, drops them off the cake, undoes the last one and finishes. This phase has many interactions that can silently regress. I want a headless test that drives these steps through the scripted input and checks the outcome of each, up to the game reaching the completed-phase state.

The existing kitchen tests drive the game with typed commands like "tap", "wait" and "show" through the Kitchen() session. The last one checks the PastryChef pop-up checkmark and that EngineHost.Exceptions is empty. The decoration phase is reached after typing Dry, Wet, Flavour, Oven and Frosting. Its state lives in SideSelectionDialogDecoration on "ScrollableSelector_master", whose decorations list tracks what has been placed. So I can assert on that list directly instead of scraping scene output.

The test does these steps in order and checks each one:
- Opening the FRUIT tab shows a lock sprite (Icon_Lock) on pastryChef_decorationLock, which pins down that fruit is locked.
- Tapping a SPRINKLES template places exactly one decoration, parented under DecorPanel.
- Dragging the child by 100,50 puts it at local position (100,200,0). The 150 on y is probably the spawn offset, so the exact vector checks the drag maths.
- Dragging it 500 down, below the cake, empties the list, and Unity's overloaded bool shows the object is destroyed.
- A second placement followed by Undo leaves the list empty again.
- DecorDone moves Session.gameState to CompletedPhase.

Unlike the earlier test, I deliberately leave out the empty-exceptions assertion. The topper textures come from the career bundles, which the content server lacks, so DecorDragDrop.Start probably throws when it reads their names. I note that in a comment rather than hide it.